In the work-execution code, a local variable named `sourceToken` actually holds a `CancellationTokenSource`, not a token. Elsewhere, a manifest variable carries a misleading "Legacy" suffix. These names confuse readers about what each value is. Rename them so they reflect their real types and roles, without changing behaviour.

In WorkTask's execution path, `CancellationTokenSource.CreateLinkedTokenSource(token)` is stored in `sourceToken`. The code then reads `sourceToken.Token` and calls `sourceToken.Cancel()`, so the name suggests a token while the object is the source. That matters most near the timeout branch. There the comment explains that the work is cancelled inside the lock but awaited outside it. A reader should see at a glance that we are cancelling the linked source, not the caller's token. Renaming it to `linkedTokenSource` says exactly that.

In the manifest-creation work item, `manifestLegacy` is just the result of `Source.CreateManifestAsync`. It is used for logging, for `WorkCount`, and as the return value. Nothing about it looks legacy, so plain `manifest` is clearer. Both changes are renames of local variables only. Behaviour, logging and the timeout and cancellation flow stay exactly as they are. Existing tests should pass unchanged and no new test is needed. I still need to check that no other use of the old names is left in these methods.